Several UI tests make the app's requests fail with 404 by rewriting the CALVIRIX_SERVER environment variable by hand. Each one appends "moved/" to whatever value is current and sometimes saves and restores the old value in a local. This is repeated across test files, easy to get wrong, and it spreads knowledge of the URL format into every test. The reflection tests also repeat the same four steps to fill in the send form for a broken chair. I want these tests shorter, consistent, and relying on one place for how the server address is formed.

Today the test harness, Phone, points the app at the in-process server by setting CALVIRIX_SERVER to the server's first URL plus a trailing slash. Tests that want a 404 read that variable back, append "moved/", and write it again. Some of them keep the old value in a local called server so they can restore it later. The rating test only appends and never restores. It depends on the next Phone setting the variable again. Because each test appends to the current value, a second "move" without a restore in between would nest the path. The tests also have to know that the variable ends in a slash.

The cause is that the harness exposes the server only through the environment variable. Every test that needs a failing service has to do string surgery on it. I'd rather the harness own both states. I'll give Phone one method that takes a flag and writes the variable from _server.Urls.First() with either "/moved/" or "/". The constructor will use the same method with false, so the normal address and the moved one are built in one place. Calling it is idempotent. It always derives the value from the server's URL, not from whatever the variable currently holds. The resulting address is the same as before, the base URL followed by "moved/".

I considered a disposable scope that restores the address on dispose. The tests, though, switch back mid-flow and then keep asserting on the same phone. Some never switch back at all. A plain boolean setter matches those call patterns with the least ceremony. A separate ServerDown already exists for the stop-answering case, and this sits next to it as the "answers but with 404" counterpart.

In this file the rating test, the failed-submit test and the reflections-list test switch to the new call. The submit and list tests also restore with false where they used to restore the saved string. The local server variables go away. In the comments test file the same replacement applies to the comment-submit test and the answer-retry test. I'll keep the "The service answers 404." comments, since they still explain intent. It's worth a look for any other test that touches CALVIRIX_SERVER directly, so nothing is left on the old pattern.

Separately, three tests in this file open the send page, pick FAC-Facilities, and type the "Broken chair" title and the B2-101 content, with identical runs. I'll pull those four steps into a private static helper beside SignedIn and Ticket, and each test keeps its own photo and submit steps. The helper only drives the phone and asserts nothing, because the original steps didn't assert either.

Behaviour of the tests should not change. Each assertion still sees the same 404 path and the same recovery. The thing to check is that the restored address after a false call is exactly the one the constructor uses. The later steps in the submit, list, comment and retry tests then succeed against the live server. Because the constructor itself now goes through the helper, a mismatch there would break the ordinary happy paths too.